The card config loader and its lookup method GetCardSys name the key "itemId", even though it is a card ID. Because of this it looks like the method takes item IDs, which misleads readers and callers. Rename it so it plainly means a card ID.

The loop that reads "ct_cardsys" parses each row key into a local called itemId. It assigns that to card_id and uses it as the key in configCardSys. GetCardSys also takes a parameter named itemId and checks configCardSys with ContainsKey before indexing. The name was probably copied from an item loader. The value is a card ID, as card_id itself shows. I'm renaming the local and the parameter to cardId. Parsing, the ContainsKey check and the null return for a missing key all stay the same.

I rename rather than add a comment, because a comment would leave the wrong name at every use. Renaming a parameter breaks no positional callers. It could only break callers that pass the argument by name, itemId:, and those still need a look. No other code change is needed. Since behaviour does not change, it is enough to check that GetCardSys returns the loaded entry for a known ID and null for an unknown one.